The record class in the Meter namespace that parses a reply header and writes register values into the readdata table is hard to read. Its property getters copy the field into a throwaway local and then return it. The header formatting and the readdata loop use names like text, num2, num3, num4, num5 and dataRow3, which say nothing about what they hold. I want the class tidied so that a reader can follow the date text, the register number and the row being updated, with behaviour exactly as it is now. Other classes in Meter are getting the same cleanup.

Right now the getters for the date string, address, length and received bytes each declare a local called result, assign the field to it and return it. The constructor builds the "AABB-CC-DD EE:FF:GG" date string in a local named text, one two-digit field at a time. It reads the start register big-endian from bytes 7 and 8. In readdata, a loop counter num2 runs from 0 up to liLen / 2. num3 is the register number, liAddress plus num2. dataRow3 is the row found by the hex form of that register. When no row is found, a NewRow fills the outer dataRow and adds it. The constant 2 for dalen goes through locals num4 and num5 before it reaches the row.

Nothing here is wrong. The cost is reading time. num2, num3 and num5 look like three counters of the same kind, and nothing says that num3 is a register and not a byte offset. The comments already explain the byte-versus-register distinction: liLen counts bytes, and index i * 2 reaches into breceive. The variable names should carry the same meaning.

I will make each getter return its field directly. I will rename text to lcText, which matches the lc prefix of lcDateTime. In readdata the counter becomes i, num3 becomes iRegister, dataRow3 becomes row, and dataRow becomes newRow. I will write the literal 2 straight into dalen and drop the two single-use ints. I could also restructure the loop so both branches share one block that sets rdata, r0 and r1, since they repeat the same three assignments. I am leaving that alone: merging the branches changes the order in which fields are set against Rows.Add, and this change should stay a rename with no change in behaviour. I also keep newRow declared before the loop, as dataRow was, and do not narrow its scope.

The edge cases stay as they are, and I should not disturb them. An odd liLen still drops its last byte because of the integer division. breceive must still hold at least liLen bytes. The Find key is still Convert.ToString(iRegister, 16), so it must still match the stored addr format. A key formatted any other way would insert duplicates instead of updating. The date concatenation must keep the same separators and PadLeft calls in the same order. Assigning the int 2 directly to a DataRow column stores the same boxed int as before, so the column type is unaffected.

Elsewhere in the namespace the same pattern gets the same treatment. The collection indexer and Add, IndexOf and Contains drop their result locals. AddData renames its local to record. The frame builder names its CRC bytes bCrcHi and bCrcLo, and its comment has to be updated to those names. The waveform grid painter drops its numbered pens and colours. None of these change what the code computes. The comments that mention variable names must be updated along with the names.

A test should pin the parsed output before and after. A header of {20,24,1,5,9,3,7} should still give "2024-01-05 09:03:07". Bytes 7 and 8 should still give the big-endian address. A readdata call over a mix of existing and new register rows should leave identical addr, dalen, rdata, r0 and r1 values. Bytes 0x01 and 0x02 should still produce "258". An odd liLen should still ignore the trailing byte.